A sword swing sometimes does no damage to an enemy standing right in front of the player. This happens when the player looks slightly upward: the last of the nine attack rays goes over the slime, while the rays below it still strike it. In that case the swing counts as a hit, yet the enemy takes no damage and is not pushed back. Any ray that connects should land the blow: the usual damage, credited to the player, with knockback, no matter which ray misses. Right now, aiming a little high quietly wastes attacks.

Right now the attack code runs one SphereCast and then nine Raycasts, ray1 to ray9. Every cast writes into the same enemyHit and ORs its result into the hit flag. The comment above that block expects the last cast that hits to supply the collider. The code does not do that. A cast fills its out parameter even when it misses. So if ray9 misses, enemyHit is overwritten with an empty result after the earlier rays hit. Then hit is true, but enemyHit.collider is null, and the block guarded by enemyHit.collider != null does nothing. Looking slightly up is exactly the case where ray9, the last ray, passes over the slime.

The fix is to give the cast a separate scratch value. Each Raycast writes into a new rayHit. Only when that cast returns true do I set hit and copy rayHit into enemyHit. This keeps the meaning the comment describes: the last cast that hits supplies the collider, and earlier hits only count toward the flag. I rewrite the comment to say why the scratch variable exists.

I considered stopping at the first hit, or looping over an array of rays. Both would change which collider gets handled when several rays hit different things, and that is a behaviour change I don't want mixed into this fix. The SphereCast still writes straight into enemyHit, which is fine because it runs first and everything after it only overwrites on a real hit. If the SphereCast misses and no ray hits, hit stays false, so the stale empty enemyHit is never read.

I extend the existing sword test in CombatTests to cover this case. After the first swing it waits, turns the player to face the slime from a little below with a slight upward pitch, and swings again. It then asserts that the health loss equals dealt or 2 * dealt, so a critical hit is allowed. With the current code that second swing would probably deal nothing. I'll also update the test's comment to describe the upward look, and check that the Face helper accepts the pitch argument.